The Home screen tests for grouped entries and pay periods never touch Home's pages. One builds the sectioning adapter and its rows by hand. The other reads pay periods straight from the UI model. Both then make the detail intent themselves. So a page that shows the wrong totals, ignores the selected filter or aggregation choice, or opens the wrong entries when tapped still passes. I want these tests to work the way a user does: open the tab, pick a filter and a grouping, read the totals on screen, tap a header, and check that the detail screen lists the right entries.

Today `AllEntriesGroupedByDayShowSectionTotalsAndOpenTheirEntries` gets rows from `HoursTrackerUiModel.GetAggregatedTimeEntryViews`. It then trims them to its two jobs by `JobId` and feeds them to an `AggregatedEntriesSectioningAdapter` it builds itself. It asserts on the section, then launches the detail screen from `ListOfEntriesDetailActivity.CreateIntent`. `APayPeriodOpensTheEntriesItHolds` works the same way with `GetGroupedPayPeriodViews`. Neither test checks that Home's fragments load those rows, apply the chosen filter, honour the Aggregate by week or Group by job menu items, or build the intent when a row is tapped. That wiring is what users depend on, so I want the tests to drive it.

The hard part is isolation. Home shows everything in the database, and other tests add entries, so I can't filter rows after the fact as the old test did. Instead each test tags its entries with a GUID-based tag. It saves a filter that includes only that tag, and applies it through `home.SetSelectedFilterIds`, the same way the Set Filters dialog answers. Entries use an entry filter and pay periods use a pay period filter, so `FilterOf` takes the save method as a parameter. I select the page by tab index (1 for entries, 2 for pay periods) and read it from `fragmentContainer`. The More page tests in the neighbouring files use the same approach with tab 3.

Rows load in the background, so reading the adapter once is racy. The `Rows` helper redraws every row inside `AppHost.WaitFor` until a caller-supplied condition holds. On the entries page that condition is a row count plus a total I expect to see in a header; on the pay periods page it is the job's name in a header. If the adapter changes while it is being drawn, `GetView` may throw. I catch that, keep the exception, and use it as the assert message if the wait times out, so a failure shows why rather than just "false". Tapping goes through `ListView.PerformItemClick` with the adapter's item id. I then launch the detail screen from `home.StartedIntents.Last()`, so the intent under test is the one the page itself built.

Dates need care. Week grouping only collapses the entries into one section if they fall in the same week. The old `Day(40, 0)` helper gives relative days I can't reason about, so I use fixed dates instead. Wednesday 4 March 1998 holds two jobs for 2 and 3 hours, and the Monday two days earlier holds 1 hour. By day I expect six rows: the summary, Wednesday's 5-hour $50 header with two jobs, and Monday's header with one job. The summary shows 6 hours and $60. By week I expect four rows, with a 6-hour $60 header. Tapping it should list all three entries, newest first.

For pay periods I put 3 hours on Tuesday 5 May and 1 hour on Wednesday 6 May 1998, grouped by job. I expect three rows: the summary at 4 hours, the job's header, and one week row showing $40 earned. The summary's dollar figure is $32, the net amount at 80%. The pay period detail's order isn't what this test is about, so I compare the entry ids sorted. I keep the title check against the job name.

Money strings must match the app's formatting, so I bring in `HoursTrackerBootstrap` under an alias for `FormatMoney`. Durations go through `AppContext.DurationFormatter`. Together the tests pin down the filtered summary totals, the per-day and per-week header totals, the pay period earned versus net, and that a tapped header opens exactly its entries.